In the Oracle data-access class under CreatePinYinMa.DAL, every method names its local connection `endedConn`, although the object is live and open for the whole block. The name says the opposite of what the code does. That makes the helpers harder to read and review, and it invites mistakes when someone assumes the connection is already finished. I want the connection variable named plainly for what it is, in all of the Oracle helpers. The SQL Server and OleDb helpers should get the same naming so the three data-access classes read alike. Behaviour must not change.

In this Oracle helper class, each method builds an `OracleConnection` from `PublicMethod.ConnStr` inside a `using` block and calls Open on it. It then creates a command, either through CreateCommand or by passing the connection to the `OracleCommand` constructor. The variable holding that connection is called `endedConn` in OraQueryDataTable, OraQueryOneValue, the method that reads rows and computes pinyin and wubi codes, and both OraQueryNon overloads. The connection is open and in use for the whole scope, so "ended" tells a reader the wrong thing. This matters most in the row-processing method, whose comment explains that updates go through separate connections while the reader on this one stays open.

The fix is a plain rename to `conn` at every use in each method: the declaration, the Open call, CreateCommand, and the command constructor argument. I considered restructuring the methods while I'm here, for example merging the two OraQueryNon overloads or sharing one helper for opening a connection. I'm not doing that. It would mix a readability change with behaviour risk, and the task asks only for clearer naming. I'm also leaving every `CommandTimeout = 180`, the parameter handling and the comments as they are.

Each `endedConn` is a local scoped to its own `using` block, so renaming it cannot collide with anything outside that method. Within each method I need to make sure no other local named `conn` already exists. The parameterised OraQueryNon calls AddRange on `p`, and that needs no change. The same name appears in the SQL Server helper class and the OleDb helper class, so I'm renaming it there too. The OleDb GetTableNameList uses try/finally rather than `using`, so its State checks, Close and Dispose calls all have to move to the new name together, or it won't compile. Once done, a search for `endedConn` across the DAL folder should come back empty.

There is no behaviour to test beyond compilation. The existing query, scalar, non-query and code-generation paths should still run against a database exactly as before. If there are integration tests, running them once against Oracle is enough to confirm nothing shifted.